A SettingsManager placed in a scene without sound and music sliders does not apply the saved volumes. It should still read the stored sound and music levels and set the global volumes, so a screen without a settings panel plays at the player's chosen levels.

Today SettingsManager.LoadPlayerPrefs writes the stored "soundVolume" and "musicVolume" prefs straight into soundSlider and musicSlider. It then calls OnSoundValueChanged, which probably copies the slider values into SoundManager's globals. A manager with no sliders therefore never updates SoundManager.globalSoundsVolume or globalMusicVolume. Depending on how Unity treats the missing reference, it also probably throws. I'll set both globals directly from PlayerPrefs, each defaulting to 1f as before. Only when both sliders exist will I push those values into them and call OnSoundValueChanged. This keeps the UI path as it is and stops the volume from depending on the UI. The alternative, adding null checks inside OnSoundValueChanged, would still leave the globals unset.

For the menu test: after the saved music volume of 0.4 is established, set globalMusicVolume to 1. Then create a bare GameObject with only a SettingsManager and assert that the value returns to 0.4. The existing slider and button assertions should keep passing unchanged.